Changes made to a drawing's factory model go unannounced. When a station, job, operation or product is renamed, a station is taken out and erased, a job or operation is created or linked in, or an operation's primary station is reassigned, nothing outside the model hears about it. Views such as job trees and station lists then drift out of sync until they are rebuilt by hand. Each of these changes should raise a notification that code can subscribe to on the drawing's models container. Subscriptions must keep working when a new container is made for the same drawing, for example after an undo.

Right now the FactoryObject wrappers write straight through their ObjectId. The DisplayName setter calls UseForWrite and nothing else. ResourceInstance.RemoveChild removes the child from the resource and, if that worked and the child is not already erased, erases it, all silently. The OperationInstance constructor that adds a job to the container's operation roots says nothing either, and neither does the code that creates a root operation or links the next operation in. The PrimaryResource setter only writes the id. So anyone who cares about these changes has to poll or rebuild.

I want the members that make the changes to report them, through static hooks on ModelsContainer such as OnRenamed, OnModified, OnContainerModified and OnConnectionModified. They should be static because containers are cheap throwaway objects: the code builds new ModelsContainer(ObjectId.Database) on demand, and a fresh one appears after an undo. If handlers lived on a container instance, subscribers would lose them. So the handlers are keyed by Database in a ConditionalWeakTable, and the container's public events only add and remove on that per-drawing record. The wrappers do not hold a container, so a static hook that looks up the database from the object is the natural fit. I also make ResourceInstance, ProductInstance and OperationInstance partial, so the new editable properties and parent lookups can live in their own file.

Removal needs care. I report Delete before anything happens, so listeners can still read the child. Then I remove it. If the removal fails or the child is already erased, I return without further notifications. Otherwise I report Deleted, erase, and report Erased. That means a listener can see Delete with no follow-up, and it must tolerate that. Creation reports Created for a new job and Posted for an operation placed under a job. When an operation is linked in, it also gets an Edit. When PrimaryResource is set, the operation gets an Edit, and a connection change is reported on the new station only when one is assigned. Clearing the station reports nothing for the old one, which is worth noting for listeners.

Two smaller things in FactoryObject<T> go with this. The typed ObjectId property needs the new modifier. The non-generic FactoryObject used in the renamed event args probably declares its own ObjectId member, which this property hides. I also extend Equals so that a wrapper equals a bare ObjectId<T> as well as another wrapper of the same object. Listeners often hold ids, not wrappers, and this lets them match an event's instance against those ids. GetHashCode already hashes ObjectId, so it stays consistent. The equality only holds one way, though: ObjectId<T> will not consider itself equal to a wrapper.

Other parts of the code have to follow. ProductInstance.RemoveChild reports Delete too. The per-property setters in the partial file should go through a helper that writes and then reports Edit. The operation repositioning utility probably wants to report Repositioned. The event documentation has to match the codes actually raised.

Tests should pin down several things. A handler added through one container must fire for a rename made through an object while a different container for the same database exists. A successful RemoveChild must produce Delete, Deleted and Erased in that order, and a failed one only Delete. Setting PrimaryResource to null must raise the operation Edit but no connection event. Creating a job and linking an operation must raise Created and Posted plus Edit. Equals must return true against the matching id and false against a different one.